The chart's mouse handlers, when mouse capture is on, need a way to ask whether a given interaction-device button (primary, secondary, tertiary, or the two extra buttons) is pressed in the current mouse event. No such helper exists today, so that code cannot build or work.

The extensions class already maps WPF mouse buttons onto UserInteractiveDeviceButton. What it lacks is the reverse check on a MouseEventArgs: given one of our buttons, is it pressed in this event? The mouse handlers call this helper per button while ChartOptions.m_bCaptureMouse is set. That flag is new and defaults to false, so the path is probably dormant for now, but it has to compile and mean the right thing. I'll add an internal extension on MouseEventArgs with a switch that compares LeftButton, RightButton, MiddleButton, XButton1 and XButton2 against MouseButtonState.Pressed. It follows the existing mapping, so Primary is Left, Secondary is Right, Tertiary is Middle, and Other1 and Other2 are the X buttons. Any other enum value returns false rather than throwing, because an unknown button should just count as not pressed. A test should raise args with each button pressed and released and check each mapping, plus the default branch.